When an object's stored text begins with CREATE OR ALTER, the generated alter script turns it into "ALTER OR ALTER …", which SQL Server rejects. Such objects, views included, should be scripted as a plain ALTER, the same as objects written with CREATE.

The alter script is built by running a case-insensitive regex over the object's Sql that swaps a leading CREATE for ALTER. Synonyms and sequences are dropped and recreated instead. A text written "CREATE OR ALTER VIEW …" only has its first word replaced, so the result starts with "ALTER OR ALTER VIEW", which is invalid. The view-specific steps that run afterwards, such as adding WITH SCHEMABINDING, then work on that broken text. The smallest fix is to make the pattern also match an optional "OR ALTER" after CREATE, with flexible whitespace and the same case-insensitivity, so both forms collapse to one ALTER. I keep the \b boundary so words that merely begin with CREATE are not matched. Rewriting OR ALTER in a separate pass would add a step for no gain.

The existing ChangedViewIsAltered test is the right place to pin this down. I change its local Sql to start with CREATE OR ALTER and keep the expected output "ALTER VIEW dbo.HeavyParts WITH SCHEMABINDING AS …". That shows the whole prefix becomes a single ALTER and the schemabinding insertion still happens.